The duplicate-RFC client check in the main window always opens its database connection as OLE DB. It ignores the connection type the program is configured with, so on a MySQL/MariaDB setup the check cannot run. It should use the configured connection type, as other screens do.

Inside frmPrincipal, the routine that looks for repeated cli_rfc values in cat_clientes builds its clsConectorBD with My.Settings.CadenaConexion but hard-codes tipo_de_conexion.oleDB. When the settings point at a MySQL connection string, the provider and the string disagree and the GROUP BY/HAVING query fails. Other places, such as the supplier loading and the bank save, already pass My.Settings.TipoConexion. The fix is to do the same here. I'll cast it with CType to clsConectorBD.clsConectorBD.tipo_de_conexion so the call is explicit about the enum the constructor expects.

I'm not adding a new overload or a fallback. Reading the setting keeps a single source of truth. Any other hard-coded oleDB constructions in this form probably deserve a look too. A test should set TipoConexion to mySQL and the MariaDB connection string, then run the duplicate check and confirm it queries cat_clientes without a provider error.